Several generated program classes, including OK, do not build, because their FieldStack and ExecutionControl constructor calls name parameters inconsistently. The same constructors are called with different argument names in different files, and those names probably do not all match the real signatures. The calls should compile against the actual constructors and behave as before.

In OK, RegisterFields creates the FieldStack with the argument labelled useDatabaseFields and the value false. Run creates ExecutionControl with 'M' and four labelled true flags: depthControl, iterationControl, isActive and eventsControlDatabase. Other classes label the same FieldStack argument isSelect, indexed or allowDuplicatedNames, and label the ExecutionControl flags allowCreate, isBrowse, enableAppend and so on. A single constructor cannot accept all of these names, so most of these calls probably fail to compile. Guessing the right name in every file would be brittle. Passing the values by position depends only on argument order, which is what the runtime actually uses.

In OK every flag is true and the single FieldStack argument is false, so positional order cannot change behaviour here. The files where named values differ need care. In Zapisz_DOSTAW, select: false is last among the named arguments. Its position has to be checked against the real ExecutionControl signature rather than copied in written order. A test should confirm that the project builds, that OK.Run still pushes an 'M' control onto FormStack.Stack, and that the FieldStack is created with false.